The scrolling list's height fit after populating rows should apply to the container the list actually uses, and should not fail when that container has no RectTransform. Layout should only adjust when there is a rect to size, so populating the list stays dependable.

Right now, after the items are created and collected into gos, the method reads container.sizeDelta. It sets the height to (currentRow+1) * (h + rowGap) + rowGap * 2 + bottomCushion and writes it back. The comment's example is 5 items at 2 per row, giving currentRow 2 and a height of 370. The catch is that this sizing goes through container, while the list probably does its work against container1. container1 is likely typed as a plain Transform. The reason for the odd name is unclear. I should check how both fields are declared and assigned before settling on this.

I'll cast container1 to RectTransform with `as` and only touch sizeDelta when the cast succeeds. If the transform isn't a rect, resizing is skipped and the gos list is still returned. I'm keeping the height formula and the worked example as they are. A test should check two cases. With a RectTransform container, 5 items at 2 per row with h 100, gap 10 and cushion 20 should give a height of 370. With a non-rect container, populating should finish and return all items.